The test that checks a failed export at 2x shows its error in the info box spells out the whole export click-through itself: save dialog, path choice, error-box capture. That duplicates what the shared test kit already does. Such export tests should be short and consistent, so that dialog-handling changes land in one place.

Today FailedExportIsReportedInTheInfoBoxAt2x registers its own OnDialog handler. That handler calls SaveAs on the page's SaveFilePath with a path in a fresh temp folder that doesn't exist, then nests a second OnDialog to capture the error box through Closed. Finally the test clicks M_export on the cast P_menu. The TestKit helper that exports and reads the file back runs almost the same sequence, except that it also stops the error-box timer and asserts that no error appeared. I pull that sequence out into a public Export helper in TestKit. It takes the page and a function that maps the file name the page offers to a save path, and it returns what the error box showed, or Nothing if no box appeared. Returning the result, not asserting on it, lets both callers use the same helper.

The existing helper then asserts the result is Null. This test needs the opposite, and now gets the timer stop for free. The path function here ignores the offered name and points at a directory that doesn't exist, so saving fails. The test should still check that shown(0) is "Info2x" and that shown(1) contains "Error Meter" and "Error exporting data:".